The blended query view service description does not line up with the runtime library it is built against. It reaches string helpers, the unsupported-encoding exception and list iterators through a `pritatix` namespace. Its interface and signature attributes sit behind a `BALI_AJ` symbol, while the rest of the code base is moving to the `java` namespace and a `JAVA_AJ` symbol. This class and the other files that use those helpers should build against the same library and symbol, and keep their current behaviour: reading the blend specification, encoding in UTF-8 and cleaning up mapped query views.

Today this class reads its persisted definition from a DOM reader. It walks to a `SERVICE_DESCRIPTION` node and then to a `BLEND_SPECIFICATION` child, and it compares node names with `pritatix.lang.String.instancehelper_equals`. It turns the XML into bytes with `pritatix.lang.String.instancehelper_getBytes(xmlDef, "UTF-8")` and rebuilds a string from decompressed bytes with `pritatix.lang.String.newhelper`. In both places it wraps `pritatix.io.UnsupportedEncodingException` in a `BIBaseRuntimeException`. Cleanup iterates the blend specification's mappings with a `pritatix.util.Iterator`. The `Implements` and `Signature` attributes are compiled only when `BALI_AJ` is not defined.

The problem is naming, not logic. The runtime types the project uses elsewhere live under `java`, and the other files moving with this one reference `java.lang.String`, `java.util.List`, `java.io.ByteArrayInputStream` and the like. The name `pritatix` is unclear and does not match them. Left as it is, this file either fails to resolve those types or binds to a different set of them. I also want the conditional-compilation guard to use the same symbol as the rest of the build, probably `JAVA_AJ`. I still need to check how the build defines it.

The fix I prefer is a direct rename: the `using` directive, every fully qualified `pritatix.` reference, and the `#if` symbol. I could keep the old spelling and add a namespace alias such as `using pritatix = java;`. That would hide the mismatch per file, leave two names for the same thing across the code base, and do nothing for the preprocessor symbol. A plain rename keeps each call site identical apart from the prefix. The helpers keep their names and arguments (`instancehelper_equals`, `instancehelper_getBytes`, `newhelper`), so behaviour stays the same.

There is one detail to watch. The exception caught must be the same type that `instancehelper_getBytes` and `newhelper` declare. If any catch keeps the old namespace while the call moves, the handler becomes wrong or fails to compile. So both encode paths and both catches have to move together. The same applies to the other files: one of them encodes with UTF-8 and falls back to the platform default if UTF-8 is reported unsupported. Other files not yet checked probably need the same sweep, and I will search the project for any remaining `pritatix` reference or `BALI_AJ` guard.

Tests should cover the following:
- Parsing a DOM that contains `SERVICE_DESCRIPTION` with a `BLEND_SPECIFICATION` child still yields that child's string.
- A definition survives the trip through UTF-8 bytes, compression and `decompress`, including non-ASCII characters.
- Cleanup still visits the primary blending source and every mapping.
- Built without the guard symbol defined, the class still carries its `Implements` and `Signature` metadata.